An EQL query whose ORDER BY puts asc or desc after a path fails to parse, because those rules are not implemented and throw. Such queries should parse, reading each ordered path just as the long direction keywords are read, so ordinary sorted queries work.

In the EQL parser, CreateRule_Orderbyexpr_Desc and CreateRule_Orderbyexpr_Asc still throw "The method or operation is not implemented." So a query such as "order by c/context/start_time/value desc, c/name/value asc" dies during reduction. Another order-by rule already builds its result through CreateOrderIdentifiedContext. These two rules have the same shape, an identifiedPath followed by a keyword, so I have them return that same helper. I don't write a separate builder for them. There seem to be two parser classes carrying these overrides, and both need the same fix. I still need to check whether the helper keeps the direction token or drops it.

The test belongs next to the existing order-by parse test. It should parse a query that uses desc on one path and asc on another, then check that OrderBy.ToString() gives "c/context/start_time/value, c/name/value". That pins down both rules, the order of the paths, and that a mixed list with commas still reduces.